The insert-permission check for orders still uses the old StateDataFormType values (KharidAz, Tolid, FroshBe), while the role set has moved to the new form types. Users need to be allowed or refused according to the roles that are configured now.

Right now, before an order is inserted, CheckRole is called with a form type picked from CurrentFaktorType. A purchase order (SefareshKharid) maps to KharidAz with role Inserting. A production order (SefareshTolid) maps to Tolid with InsertingTolid. Everything else maps to FroshBe with Inserting2. The related order-list code is moving to the newer names, such as SefareshatIn, SefareshatTolid, SefareshatOut, ForushIn and None. The old names here probably no longer match how roles are stored, so this check could refuse users, or let them through, against the wrong role table.

I will swap only the form types: ForushIn for purchase, SefareshatTolid for production, and ForushOut for the rest. The role values and the way failures report ReturnStringEror stay the same. The comment above the check still names KharidAz, Tolid and FroshBe, so it needs updating too. I should also check that the new enum members exist in CL.General. A test should confirm that each of the three branches passes the expected form type and role pair.